Two places in the configuration report code use explicit integer casts that add nothing: the configuration size passed to the string join, and the stored config value used to look up a ComboBox entry name. I want these redundant casts removed so the code reads cleaner, with no change in output.

Right now the report joins the first configSize slots of items with a space, casting item.configSize to int first. The ComboBox label code indexes entryMaps with devCfg.config[m][i], also cast to int. Both values are probably already int, or a narrower type that widens to int on its own, so the casts are just noise. I'll drop them rather than add comments or helpers, since that is the smallest edit that removes the clutter. I need to confirm the declared types first. If either turns out to be uint, long, or another type with no implicit conversion to int, removing the cast won't compile, and the cast has to stay.

Behaviour should not change. The joined string still skips the unused slots at the end of items, so bytes 0x13 and 0x23 still give "13 23". An out-of-range ComboBox value still throws on the entryMaps lookup. A test should check that report text and entry names come out exactly as they do now.